The data-visualisation app no longer builds against the current login/cloud client library. The `LoginResult` values this file checks after the login dialog and after connecting to the particulate-lidar and flux-lidar clouds have been renamed or replaced. The project-creation properties for default algorithm parameters have also been renamed. The file also still imports an auto-update namespace it has no need for. Bring this file in line with the library's current names so the app compiles again. Login, timeout and bad-credential handling, and new-project creation, should keep working as before, with the same user messages.

The file decides the login dialog's initial reason from `mxClient.CheckIDInfo()`. When it downloads data, it calls `mp.ConnectPMT()` and `mp.ConnectFLX()` and compares the result against `LoginResult` members. A success branch proceeds to request the device. A failure switch prints either a timeout message or a check-your-credentials message. Project creation sets `UseDefaultAlgrithmParam` and `DefaultAlgrithmParam` before `CreateNewProject()`. None of those member names exist in the updated library any more. The `AutoUpdateInterface` using is probably dead weight and should go with this cleanup, but I still need to confirm nothing else in the file depends on it.

The fix is a straight rename to the library's current vocabulary, keeping the same branching. Success on the dialog init becomes `LoginSuccess`, and a missing ID becomes `UserPasswordError`. PMT and FLX success become `PMTLoginSuccess` and `FLXLoginSuccess`. `Timeout` becomes `TimeOut`. The credential-failure cases pair `UserPasswordError` with `PMTPasswordError` or `FLXPasswordError`. I am matching the intent of each old member, not adding new behaviour. The old `NoIDInfo` and `UserPasswordError` do not mean exactly the same thing. Still, both the old and new failure switches route to the same "登录失败，请检查用户名和密码。" message, so users see no difference. Other windows in the app move to a different `ComponentMX.LoginResult` naming, such as `None`, `LoginFailed` and `WDCSuccess`. This file uses the `LoginResult` from its own imports, so I follow that enum rather than copying those names across.

An edge case is a result that fits neither a success nor a listed failure. The switch has no default today, so such a result prints nothing. I am keeping that as it is, not introducing new handling here. Another case is the dialog's init reason. Passing `UserPasswordError` when there is simply no saved ID changes what the dialog might display. I still need to check how the dialog interprets that value.

Other files that set the algorithm-parameter properties and match on login results also have to move to the new names in the same pass. Otherwise the build stays broken. A test should pin down several things. A successful PMT or FLX connect must reach the device-request path. A timeout must print the timeout message. Each password-error value must print the credentials message. The created project must carry the computing parameters with the default-parameter flag set.